In the two eye-angle methods, the local variables are named `Temp` and `UpPoint`. `UpPoint` is actually the transformed origin. `Temp` is the transformed (0,0,1) tip, which later becomes the up-direction vector. A reader therefore has to work out which point is which before trusting the angle maths. The same misleading naming shows up elsewhere in the library, such as `seene`/`sind`, `acc`/`cx`, `xreader` on a writer, and `RAD_2_DEG` holding a degree-to-radian factor. The names should describe what each value holds, and behaviour must not change.

Both GetEyeAngles and its tunnel-orientation sibling build two vectors, (0,0,1) and (0,0,0). They run each through ApplyTransform and subtract the second from the first. The result is world-up in the view frame with the translation cancelled out. GetEyeAngles then takes `VertAngle()` and limits it with LimitAngleRangePI. The tunnel variant instead takes `Math.Asin` of Y and X over `Magnitude()`. The logic is fine. The problem is that `UpPoint` names the origin and `Temp` names the up tip, so the meaning is almost reversed. I'll call them `UpTip` and `Origin`, which matches the existing comment about mapping (0,0,1) and the origin.

I'm keeping this as a pure rename, not factoring the shared four lines into a helper. A helper would be tidier, but the goal is readability with zero behavioural risk. It would also mean deciding where it belongs among other transform code that I'd still need to look over. The existing NaN comment for a zero-length transformed vector stays. I'm not guarding that case here, because that would change behaviour.

The other files get the same treatment, each as a local rename only. `seene`/`sind` become normalised cosine names. `angle` becomes `direction`, because it holds an unnormalised segment vector. `dist`/`dist0` become `fraction`/`passedDist`. The centroid sums and the writer variable get accurate names, `darn` becomes `noBearing`, and the pie step constant becomes `DEG_2_RAD`. Renaming the `out` parameter of FindPointAlongWithVector affects callers only if they use named arguments, and that is worth a quick search. No new behaviour needs testing. The existing tests should still pass, ideally including one that pins the up-vector angles for a known transform and the (1,1) centroid of the square that the comment cites.